Writing a repeated field at an occurrence beyond those that exist, such as title 3 in "nl" or date 2, currently stores the value as occurrence 1, so reads at the intended position miss it. Also, nested loops over a record's repeated values give wrong results. Both should behave as plain indexed lists.

When the record looks up a field at an occurrence that does not exist, it creates one element and returns it. Nothing is created before it, so a write to occurrence 3 becomes the only "nl" title and reads back as occurrence 1. The current test even asserts that `record["title", 1, "nl"]` is "Nacht", which is the bug written down. I want any missing earlier occurrences created as empty values first, when occ is above 1, probably with `AddRepeats` and the same language. Then the value lands at its real index, and `GetRepeats("date")` after setting date 2 gives "" and "1642". Occurrence 1 takes the same path as before.

Separately, `RepeatedField.GetEnumerator` calls `Reset()` and returns `this`, so every enumeration shares one cursor. An inner loop resets and drains the outer one. Returning a fresh `RepeatedField` over the same field name and record gives each loop its own state. The test counts every pair of distinct creators from three names, which must give 6.